The fish tank produce popup shows four buff percentages (money, material, defense, HP). Each label shows the buff's percent in yellow, plus a green "(+N%)" suffix when that buff's own extra percent is above zero. Today the same formatting is written out four times, once per buff, so any tweak to colours or layout has to be repeated in four places and the labels can drift apart. I want a single formatting rule applied to all four labels, with exactly the same visible output as now, so future changes happen in one place.

Right now SetBuffList builds four strings by hand. Each one wraps the buff's percent in a `<color=#ffd400>` tag with a trailing "%". Then, in four separate if blocks, it appends a ` <color=#20FF18>(+N%)</color>` suffix when that buff's addPercent is above zero. Only then does it assign the strings to txt_buffPercent01 through 04. The money branch is slightly different in form: it copies addPercent into a local first, while the other three read UserInfo.Instance() again each time. The result is the same either way, but this is the kind of copy-paste drift I want to stop. Each block reads only its own buff, so the logic really is per-buff and identical across all four.

The natural fix is a small private helper that takes one buff info object and returns the formatted string. SetBuffList then becomes four assignments, one per label. I prefer this to looping over an array of (label, buff) pairs. With only four fixed serialized fields, a loop would mean building a temporary pairing, and the direct label-to-buff mapping would be harder to read. The helper's parameter type has to match whatever type the fishTankBuffInfo* fields on UserInfo actually have. I expect it is FishTankBuffInfo, but I'll confirm that before relying on it. I'll also move the doc comment about the green suffix onto the helper, since that is where the rule will live.

For edge cases, the condition has to stay strictly `addPercent > 0`. Zero and any negative value must show no suffix, exactly as now. The percent is still rendered through its ToString(), and the colour codes and spacing stay identical, so the on-screen text should not change. Each label still reads from the same buff as before: 01 money, 02 material, 03 defense, 04 HP. Getting that order wrong is the main way this refactor could break something. Nothing outside this method needs to change, because SetBuffList keeps its name and signature and its callers are unaffected.

A test should fix the helper's output for a buff with addPercent above zero (yellow percent, a space, then the green "(+N%)"), and for addPercent of zero and below (yellow percent only). It should also check that after SetBuffList each of the four labels holds the text for its own buff, not a neighbour's.